The code has accumulated small noise: redundant casts, declarations split from their first assignment, inline magic numbers and long-winded singleton access. I want it tidied so it reads plainly, with no change to how rolling numbers, experience, offline income or timing behave.

In RollNumCom's initialisation, countedDecelerate is computed as Mathf.CeilToInt((float)MAX_ROLL_SPEED / 3f). Dividing by the float literal 3f already promotes the operand, so the explicit cast does nothing. MAX_ROLL_SPEED is probably an integer constant, going by the comment's 800 cap and 267 per row. In ResetObj, the Text local is declared on one line and assigned from obj.transform.Find("TextNum").GetComponent<Text>() on the next. Both are cleanup only, in line with the same tidy-up elsewhere: the shorter TimeScaleStatic.inst access, named constants in place of the experience and offline formulas, and the collapsed locals in SaveStatic.

I drop the cast rather than also converting the divisor to an integer. Integer division followed by CeilToInt would lose the rounding up, so the float literal stays. One thing to check: if MAX_ROLL_SPEED were ever a double, the expression would no longer fit CeilToInt's float parameter. Merging the declaration with its assignment keeps the same lookup order and the same failure if "TextNum" is missing. A test should confirm countedDecelerate is unchanged (267 if the cap is 800) and that ResetObj still sets the text, parent, and scale as before.